When a ContextFilter's Source is replaced, the old collection keeps its CollectionChanged subscription. Later changes in that old collection still clear and rebuild the filter's Items, even though it is no longer the source. That corrupts the list and keeps the old source tied to the filter. Only the current source should drive Items.

OnSourceChanged clears the ContextFilter's Items. If the new value implements INotifyCollectionChanged, it attaches ContextFilter_CollectionChanged. Nothing ever detaches the handler from the previous value, and the doc comment says so outright: the old source keeps its handler. So every notifying collection ever assigned as Source keeps pushing its changes into Items, mixing stale data with the current one. It also probably holds the filter alive through the event.

The fix is to check e.OldValue. If it implements INotifyCollectionChanged, unsubscribe ContextFilter_CollectionChanged before handling the new value, using the same sender instance so the delegate matches the one that was added. A null or non-notifying old value is skipped by the type check. The comment must be updated to say the old handler is removed. A test should set Source to one observable collection, then to another, then modify the first and assert Items does not change. Modifying the second should still update Items.